When a form has no focused control and the user asks for context help, the help handlers throw a NullReferenceException instead of doing nothing. Pressing help in that state should be harmless. It should show no page, or behave as if no help tag was found, and it should not crash the form.

The help handlers, including JALVOTIXHelp_ContextMenu and the one above it, first check whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Only after that do they read the control's Name and Tag to build the help name. None of this allows for ActiveControl being null, and it is null when nothing on the form has focus. In that case the first property access throws. The fix is to test ActiveControl for null first and let the && short-circuit, so a null control simply skips the block and strHelpName stays empty. I prefer this to an early return because it keeps the existing structure and whatever happens after the block.

The same condition is copied into many forms across the project, so every copy needs the same guard. Where the condition is written inverted ("both tags null, so return"), the guard becomes "ActiveControl == null ||". One gap remains: a control with no Parent would still throw on Parent.Tag, and I am not addressing that here. A test should open a form with no focused control, invoke the help handler, and assert that no exception is thrown.